The job tests and the mapped-pad fixture replay pad events stamped 1.2 seconds in, which probably falls too close to the first second after startup. The state they check can then differ between runs. Input should arrive clearly after that window so the tests stay deterministic.

JobTests.Input and the event string in MappedPad's constructor each start with a sync at 0.000000. They then send their button, stick and hat events, plus a closing sync, at 1.200000. The comment on Input says these events come "after the hat's first second", but 1.2 seconds leaves only a small margin past that point. Timing jitter in the Testbed replay, or in when the Host starts reading, could probably push the input into the startup period and give a different result. I still need to check exactly what the first second governs.

I will move every non-initial event to 2.000000 in both strings. The ordering, codes and values stay as they are, and so does the initial sync at 0.000000. I am not changing the host's timing, because the fixtures are what sit too close to the boundary. The two strings must stay in step, since MappedPad also presses 0131. The tests should still see the same button, stick and hat state once the events have been read.